The computer-controlled paddle script keeps its clamped position in a field called `playerPos`, which is misleading because it has nothing to do with the player. The field should get a name that says it is the computer paddle's position, so readers aren't confused. Game behavior must not change.

In `enemy`, Update lerps from the paddle's current position toward the ball by `Time.deltaTime * speed`. It then builds a vector with x fixed at -22 and y clamped to ±12.5, and stores it in `playerPos`. Only the y of that vector is used, to set the transform to (22, y, 0). The name suggests the human player's paddle, but the value is the enemy paddle's clamped target. That makes it easy to misread the code as mirroring the player.

I'll rename the field to `paddlePos` at its declaration and at both uses. This is a pure rename, so the values, the clamp bounds and the odd -22 x that never gets applied all stay as they are. The field is private by default, so no other class can reference it and nothing else needs to change. There is no behavior to test beyond confirming that it still compiles and the paddle still tracks the ball the same way.